The rank number on an item's trophy badge can't be read: the badge covers the digits instead of sitting behind them. The digits and their outline should draw on top of the badge, and the item's own icon should stay behind the whole rank badge. The comments about which layer draws in front should also be correct.

Right now `m_rankIcon` is on render layer 0, the fill text `m_rankValueText` is on layer 1, and the outline text is on layer 0. The old comments treat a lower layer as drawing underneath. That is backwards: a lower render layer draws in front. So the badge on layer 0 is drawn over the fill digits on layer 1. It also shares layer 0 with the outline, which leaves their relative order unclear. The fix is to push the badge further back, to layer 2, and keep the text layers as they are: fill on 1 and outline on 0. The outline then still sits in front of the fill at the same offset and gives the digits their border.

I could move the text to negative layers instead, but moving the badge back is the smaller change, and the text layers stay untouched. The catch is that the item icon sprite in the related widget already uses layer 2. If I leave it there, it ties with the badge. It has to move to 3 so it stays behind every badge layer, 0 to 2. Any other code that assumes layers 2 or 3 are free probably needs a look.

The comments in both places need rewriting to state the real convention. A test should pin down the ordering: outline layer < fill layer < badge layer < item icon layer.